The AIS sentence types use unclear or inconsistent enum member names for the same ideas, such as UTC source Eb/Iec, alarm SetToActive/SetToInactive, and NA for unknown sources. Use plain, consistent names like External, Internal, Active, Inactive and None, so callers read naturally. Parsing behaviour must stay exactly the same.

This parser maps field 4 with a chained conditional. "E" becomes UtcSourceSelection.Eb, "I" becomes Iec and "X" becomes X. Anything else, including an empty field or lower case, becomes Z and is never reported as a conversion error. The letters are fine, but Eb and Iec say nothing to a reader. The timing and position sources in the alarm sentence already use External and Internal for the same letters. The real fix is to rename the enum members, so this line only has to follow that rename to External and Internal. X and Z stay as they are, and the mapping is unchanged. The alarm sentence gets the same treatment: Active/Inactive, and None in place of NA.

I could keep the old names as obsolete aliases with the same values. But duplicate enum values make ToString ambiguous, so a clean rename is better. Every reference across the project still needs a look, including display text and anything that persists enum names. A test should feed "E", "I", "X", "" and "e" and check that they give External, Internal, X, Z and Z, with no error added for the last two.